Each call to FormManager.AddForm for a prefab builds a fresh copy of the form, even when that form is already open. This leaves duplicate forms under the manager, and a script that asks for a form again gets a different object from the one it already holds. Asking again for an already-open form should give back the existing one and create nothing new.

The form test currently adds 'Forms/Box.prefab' twice, as a and b, plus DimBox. It expects three children under FormManager.Ins().transform, so it relies on a repeated AddForm making a second Box. Once the manager keeps the form it already made and returns it on a repeat call, that count drops to two. I therefore have to give b its own prefab. I register 'Forms/Other.prefab' with TestEnv.Asset, built with the same Box helper, and use it for b. Its member lookup ('Title') and the DimBox checks keep their meaning.

The fixture then adds Box a second time and compares the returned form's name with a.name, keeping the result as a string global. The existing test that checks the missing-bundle Lua error is the natural place to assert two things: that flag is "true", and the child count is still 3. Together they show the repeat neither builds a new object nor breaks the later pcall path. The manager's lookup for an existing form probably keys on the prefab or form name. I still need to check how it names forms it creates, so that the comparison holds.